When the player's custom properties are built before going online, the profile image is first copied into a local variable that is used only once. This one-shot temporary adds noise. The property setup should read directly without it, and what is sent to other players must not change.

Right now the code pulls PlayerData.instance.MyProfileImg into a local Texture2D named tex, and its only use is to call EncodeToPNG for the "myTexture" entry in playerCustomValue. I want to drop the local and encode straight from MyProfileImg. That matches the other entries in the block, like skinIndex, myProfileName and myCountryCode, which all read from PlayerData.instance inline. I'm doing the same kind of one-use-local cleanup in the distance calculation and the name text rotation.

Behaviour stays the same: the property is still read once, and EncodeToPNG is still called on that texture. If MyProfileImg is null or not readable, it fails exactly as it did before. I'm leaving the comment about readable textures in place because it is still accurate. No callers change. A test only needs to confirm that the "myTexture" bytes still equal the PNG encoding of MyProfileImg.